The generated Il2Cpp interop wrappers for RuntimeEventNodeEditor's nested types have redundant casts at every `il2cpp_runtime_invoke` call. The argument pointer is already typed `void**`, yet each call casts it to `void**` again. Similar wrappers elsewhere carry casts that do nothing on the method-info pointer or on the returned `IntPtr`. The casts add noise to already long call lines, make real conversions harder to spot, and probably trigger redundant-cast diagnostics. These call sites should keep exactly the same behaviour, including argument passing, exception checks and return conversions, with the pointless casts gone.

Each wrapper in the nested `PortData` and `__c` classes follows the same pattern. It declares a `void** ptr`, either null for the parameterless constructors or a one-slot `stackalloc void*[1]` filled with the converted argument. It calls `il2cpp_runtime_invoke` with the method-info pointer and the instance from `Il2CppObjectBaseToPtrNotNull(this)`, then checks the out exception pointer with `RaiseExceptionIfNecessary`. The argument is written as `(void**)ptr` even though `ptr` is declared `void**`. That is an identity cast. It changes nothing in the emitted code and only lengthens lines that are already hard to read.

The fix is to pass `ptr` as it is at every call site where its declared type already matches the parameter. Nothing else in these methods needs touching. The null and stackalloc declarations stay. The argument conversions through `Il2CppObjectBaseToPtr` and `ManagedStringToIl2Cpp` stay. The exception check still comes right after the invoke and before any use of the result. The conversions of the returned value stay too: `Il2CppStringToManaged` for the string-returning lambdas and `il2cpp_object_unbox` followed by a `bool` read for the boolean ones. I could go further, for example by passing `null` directly in the constructors and dropping the local. I am not doing that because it would break the uniform shape shared by every wrapper and would turn a cast cleanup into a structural edit.

I have to tell redundant casts apart from needed ones. In `ForEachAllZombiesNode` the argument local is declared `nint*`, so the `(void**)ptr` there is a real conversion and must stay. The only cast that can go in that file is the `(nint)` on the method-info pointer passed to `il2cpp_object_get_virtual_method`. In `ShootingAlmanacCatalog` the cast that goes is the `(global::System.IntPtr)` on the invoke result, which already returns that type. I leave its `(void**) null` argument alone so that file's change stays limited to the return cast. In `GetPlantsOnLayerNode` the local is a `void**` from stackalloc, so the same identity cast can be removed there.

For edge cases, the stack-allocated argument arrays stay valid only for the duration of the call, as before. Removing the cast does not change when they are read. The null argument pointer for the constructors and other no-argument calls is still null. Because virtual dispatch through `il2cpp_object_get_virtual_method` only loses a cast on an already-matching type, the runtime class's override is still the one invoked.

The same pattern very likely appears in other generated wrappers in the project. Those need a look, checking each one for whether the local's declared type already matches before removing anything. A blanket search and replace on `(void**)ptr` would be wrong wherever the local is `nint*` or another pointer type.

Since behaviour should be identical, the main check is that everything still compiles with no new warnings. A runtime test should still pin down the behaviour of these wrappers. Constructing `PortData` and `__c` should succeed. The `CreateGroup` and `ShowTemplatePage` lambdas should return the expected managed strings, and a zero result should still become null. `ConfirmRestoreDraft` and `InsertTemplate` should return correct booleans. A native exception thrown from any of them should still surface as a managed exception before the return value is used.